The numeric formatting and parsing helpers in the magnification command component use throwaway local names like num2, num3, num4 and str4. These say nothing about what the values hold, so it is hard to follow how the displayed text is chosen or how a typed entry is rounded and range-checked. This makes the code slow to review and easy to break. I want these locals given meaningful names, or dropped where they add nothing, so the intent is readable. Behaviour must stay exactly the same: same rounding, same chosen text, same range checks.

Three places use opaque names. HalfAdjust rounds half up by scaling with a power of ten, flooring num + 0.5, and dividing back, and its scale factor is called num2. The text-formatting routine loops i from 0 up to and including textMaxDecimalPlaces. At each step it formats HalfAdjust(value, i) with "F" plus i until double.Parse of that string equals value. It then compares the result against the text formatted with parent.DecimalPlaces, and if needed against the text formatted with textMaxDecimalPlaces. The temporaries there are num2, num3, num4 and str4. The text-watcher path parses the entry with the current thread culture, rounds it to textMaxDecimalPlaces, checks it against min and max, and assigns it to the parent NumericUpDown. That value is also named num2.

None of this is a behaviour problem. The names just hide meaning. I will rename the scale factor to scale and the parsed entry to enteredValue, since those values are reassigned or used more than once. For the single-use doubles in the formatting routine, I will inline HalfAdjust(...).ToString(...) directly. I could give each one a name, but a variable that exists only to call ToString once adds noise. The max-places string is different: it is compared and then possibly assigned to control.Text, so it keeps a name, maxPlacesText. I will leave str and text alone to limit the scope.

Inlining must not change evaluation. Each inlined expression is evaluated exactly once, just as before, and the format strings are untouched. The parse in the loop still uses double.Parse, and the culture-aware Convert.ToDouble in the watcher is kept. The conditions stay exactly as they are: str.Length <= text.Length, str.Length <= maxPlacesText.Length, and inclusive bounds on min and max. The renamed locals are private to their methods, so nothing else needs to change.

A test should pin the output before and after the change. For the formatting routine, that means 2.5 with two decimal places giving "2.50", a value needing more places than DecimalPlaces, and one exceeding textMaxDecimalPlaces falling back to the max-places text. HalfAdjust should be checked at a .5 boundary. An entry exactly at min or max should be accepted, and one just outside should be rejected.